When a saved prescription is opened again for editing, the form reloads the next number from the physician's series. A prescription with its own number, outside the series, then fails to save on OK or triggers a series question. Editing should take no number and keep the one shown.

Right now dataEditorPrescType_TextChanged sets the serial lengths and series name for the prescription type. On a series switch it clears the code and number. At the end it always calls LoadSeries, so the next number is pulled from the series. That happens while the form loads an existing record too, because setting the type raises TextChanged. For a record with a number of its own, like '0000900' typed at issue, this means a series lookup, and probably the question about the series, when the user only wants to save. Only a new prescription (databaseId == 0) or a copy should consume a number. So I run LoadSeries only in those cases and leave the switch on limits and names alone.

I am not removing the clearing of code and number on a series switch. Whether editing with a changed type still behaves sensibly needs a look. The summary comment has to say that editing takes no number. A test should open an existing prescription whose SERIAL_NO is outside the series and press OK. It should expect no message box, a result of OK, and the stored value still CJAB/0000900.